EmployeeTerritoriesEntity can read its Employees and Territories navigators but cannot set them. A user who builds or edits an EmployeeTerritories row has to set EmployeeId and TerritoryId by hand. Assigning the related EmployeesEntity or TerritoriesEntity object does not work today: the FK field does not follow, and the other side's EmployeeTerritories collection does not learn about it.

Both m:1 navigators should be settable, as they are on the other Northwind entities. Setting one should keep the FK field and both sides of the relation in sync. Resetting the fetched state of each navigator should also work the same way it does elsewhere.

Right now the Employees and Territories properties on EmployeeTerritoriesEntity are getters only. Each getter lazily fetches the related entity in this entity's transaction the first time it is read, unless a prefetch path has already filled _employees or _territories. The static metadata constructor calls SetEntityCoreInfo but registers no navigators. So the framework has nothing describing these two m:1 relations. It has no setter to call, no FK field index to sync, and no way to know that the counterpart navigator on EmployeesEntity and TerritoriesEntity is "EmployeeTerritories". The entity also does not override SetRelatedEntity, UnsetRelatedEntity, or SetAlreadyFetchedValueForNavigator. When EmployeesEntity adds one of these to its EmployeeTerritories collection, it has no hook to call back into on this side.

The same gap is being closed on OrdersEntity, EmployeesEntity and TerritoriesEntity. They now register navigator metadata, and their 1:n collections call SetContainingEntityInfo so that adding to the collection reaches the child's m:1 navigator. EmployeesEntity and TerritoriesEntity already tag their EmployeeTerritories collections with "Employees" and "Territories". Those names only help if EmployeeTerritoriesEntity answers to them. So this entity needs the matching half, and I'll follow the same pattern, not invent a different one.

Concretely, I'll register two AddNavigatorMetaData entries in the static metadata. Each one names the navigator and its counterpart "EmployeeTerritories". Each gives field and property accessors, and uses the relation from EmployeeTerritoriesRelations (EmployeesEntityUsingEmployeeId and TerritoriesEntityUsingTerritoryId). Each passes the FK index (EmployeeTerritoriesFieldIndex.EmployeeId or .TerritoryId) and the target EntityType. Each property gets a setter that goes through SetSingleRelatedEntityNavigator, so assignment runs through the framework's sync path instead of writing the backing field directly. SetRelatedEntity maps the navigator name to SetupSync with a cast to the right entity type. UnsetRelatedEntity maps to DesetupSync and passes signalRelatedEntityManyToOne through, so the caller decides whether the FK is reset. GetDependingRelatedEntityCoreInstances and GetDependentRelatedEntityCoreInstances delegate to the generic helpers. SetAlreadyFetchedValueForNavigator sets _alreadyFetchedEmployees or _alreadyFetchedTerritories, clears the backing field when resetFetchedData is true, and for other navigator names falls through to base. Unknown names in the set and unset switches are ignored, matching the other entities.

Some edge cases. Assigning null should desync and, through the metadata, probably clear or leave the FK depending on framework rules; I need to check how SetSingleRelatedEntityNavigator handles null. Reading the getter after a set must not refetch. I need to confirm that the sync path marks the navigator as fetched, or the lazy load would overwrite the assigned value. Both columns are also the composite PK. Changing them through a navigator changes the entity's identity, so I should check that this behaves sensibly for already-saved rows.

The metadata entries take a setter delegate `(a, b) => a.Employees = b`. That only compiles once the property has a setter, so the setter and the registration go in together. I should also look at whether the getter's lazy fetch still fits: SetupSync populating _employees should stop a fetch when it reads that field.

Tests should pin down several things. Setting Employees on a new EmployeeTerritoriesEntity updates EmployeeId, and the entity then shows up in that employee's EmployeeTerritories collection. Adding to employee.EmployeeTerritories makes the child's Employees navigator return that employee. The same two checks are needed for Territories and TerritoryId. Replacing the related entity moves the child out of the old collection. Finally, SetAlreadyFetchedValueForNavigator with resetFetchedData set to true drops the cached related entity.